Objects built for scenes, such as buttons and the slime blobs that fly under the popups' message parent, are shown and hidden through their renderers. Several of them have no renderer, so they do not hide or show as they should. Every such object needs a renderer.

Today the shop builds its up and down arrows with `Scenes.button`, then adds a `MeshRenderer` to each button's game object by hand and gives it a fresh `Material`. That was the only way those two buttons got a renderer. The broader fix is probably to have the button builder attach a renderer itself, so every button can be hidden or shown through it. Once that happens, the shop's own `Scenes.add<MeshRenderer>` would try to put a second mesh renderer on the same object. Unity allows only one, so the add would likely fail and the material assignment would break.

So in the shop I will read the renderer the button already has with `GetComponent<Renderer>()` and set the material on that. I prefer this to keeping the explicit add and leaving buttons without renderers, because other buttons need the renderer too.

The slime blob prefab in `ScenePlay.slime` gets its `MeshRenderer` where it is created, for the same reason. I still need to confirm that `Scenes.button` really attaches a renderer, since `GetComponent` would otherwise return null.

A test should check that each arrow has exactly one renderer, that the new material is on it, and that `m_arrows` still holds both buttons.